Field definitions have no stable way to be named across projects. Their numeric IDs differ from one project to another. Callers that set a single choice field from text such as an import or a default value sometimes pass the choice's name where its ID should be stored. Fields need an identifier that is the same in every project. Such a value should also be stored as the choice's ID, so imported records stay consistent.

Right now the field class has ID, Name, Caption, DataType, the table and a ChoiceValues property. That property builds a ChoiceTable when ChoiceTable is set and DataStores is present, and otherwise returns null. Nothing gives callers a project-independent key. The column name already is one, so I expose GID as an alias of Name instead of adding a new stored column. The import rule and location code probably want to refer to fields this way, which I still need to confirm.

For values, I add a conversion method on the field itself so that each caller doesn't repeat the lookup. Anything that is not SingleChoice, blank or whitespace, or already parses as an integer after trimming is returned unchanged. Otherwise I look up the trimmed text through ChoiceValues.GetID. If there is no choice table, or the result is ChoiceTable.ID_NotFound, I return the original text rather than failing. A test should pin down a name mapping to its ID, a numeric string passing through, an unknown name staying untouched, and a non-choice field being ignored.